In the prop car info table, the first entry, the one that means prop cars are switched off, is identified by a bare 0 rather than by a named traffic mode like the other entries. That makes the "off" state easy to misread or break if the mode values ever change. It should be identified by name.

The datas array in PropCarInfoData holds three PropCarInfo entries. The second and third take their first argument from TRAFFIC_NORMAL and TRAFFIC_IMPACT, but the first passes a literal 0 with every other field 0 too. Its comment marks it as the "closed" entry that turns off prop cars. Whether 0 matches any named traffic value is only implied by position, so a reader can't tell, and any lookup or comparison against a traffic mode constant is tied to that number staying 0.

I will give that first argument a TRAFFIC_NONE constant next to the other traffic modes. It probably should hold 0 so the behaviour stays as it is. If that constant does not exist yet, it has to be declared where TRAFFIC_NORMAL and TRAFFIC_IMPACT are. I also want to check callers that test the mode against 0 directly, and switch them to the name. A test should confirm that datas[0] carries TRAFFIC_NONE and still has zero probabilities and duration, so the off entry acts exactly as it does now.